Graphs are only drawn correctly when the typed x range is centred on zero. For a range like "0,20", the x labels still run from -10 to 10 and the curve is shifted right, so half of it falls off the picture. The same happens with an off-centre y range: the labels and axes stay at the middle. A failed evaluation can also leave the previous curve's points in the new plot, and the two-range form handles sigma sums differently from the one-range form. Labels, axes and curve should all follow the ranges actually typed.

Right now everything assumes pixel 180 is zero. The label routines set the leftmost x label to minus floor(180/xScaleFactor + .5), which is half the span, and never look at beginxValue. In the one-range routine the y labels are just the x labels negated. In the two-range routine the top y label is half the y span, and both axes are drawn at pixel 180. The curve code follows the same idea: x pixels are xValue * xScaleFactor + 180, and in draw2DGraph the y pixels are 180 - yValue * yScaleFactor. A segment is kept only when its start lies strictly between -180 and 180 scaled units. For "-10,10" this all works. For anything off-centre the labels and the curve disagree with the range.

The fix is to measure from the left end of the x range and the upper end of the y range. The x pixel becomes (xValue - beginxValue) * xScaleFactor. The y pixel with a y range becomes (endyValue - yValue) * yScaleFactor. The first x label becomes beginxValue rounded, which is floor(.5 - beginxValue) then negated, and the top y label becomes endyValue rounded. I could leave 180 as the origin and only shift the labels to match. But then the curve would still be drawn with zero at the centre and would be wrong for off-centre ranges, so it is better to move the mapping itself. The axes go where zero actually falls: the vertical one at -beginxValue * xScaleFactor and the horizontal one at endyValue * yScaleFactor. If zero is outside a range, that axis lands off the bitmap, which is what I want.

With no y range the y axis reuses xScaleFactor, and row 180 stays y = 0. So the top row is still half the x span. Once the x labels no longer start at minus half the span, negating them stops giving the right y labels. Instead I compute ycoordValue as the top-row value plus the first x label. Each y label is then ycoordValue minus the x label of the same step. The first y label equals the half span, and each later one steps down by xscale. For "-10,10" this gives exactly what it gives today. The y pixel calculation in that branch of the x-range draw routine still needs a look to confirm it matches this row-180 convention.

Both evaluateEqn overloads currently leave yValue entries from the previous run when a sample throws and the loop stops early. I will fill yValue with NaN before the try, so unreached samples carry no value. In draw2DGraph the bounds test compares against NaN and comes out false, so those segments are skipped. The no-y-range draw path may not have such a test, so I still need to check how DrawLine behaves there with NaN coordinates. The two-range overload also skips Sigma, so a sigma expression reaches Pars unexpanded. I will call Sigma there too, so both forms read the same input. I will also dispose the Graphics, fonts, font families and pens these routines create, since each redraw makes new ones.

A second copy of the same label and axis drawing lives elsewhere in the project. It has the same centre-at-180 assumption and needs the identical label, axis and disposal changes, or the two would draw different pictures for the same input.

Tests should check that "-10,10" still draws the same labels, axes and curve. For "0,20", the first x label should be 0, the vertical axis should sit at pixel 0, and a curve sample at x = 0 should map to column 0. For y range "0,10", the top label should be 10 and the horizontal axis should sit at row 360. The new bounds are strict on both sides, so points exactly on the top row or the bottom row are skipped. Finally, an equation that fails partway should leave no leftover segments from an earlier plot.